The code that decodes the reader's hardware-info reply checks for the SLR5300 model with a bare number, 166, in two separate places. One has a comment and one does not. It should name the model so both checks read clearly and stay in step.

Both parsing paths that fill in `hd` compare `data[9]` against the literal 166. When it matches, they set `hd.selfcheckants = 1` and then look at `data[11]` and `data[12]`. In the first place nothing says that 166 means the SLR5300. The second place has only a trailing comment. If the model code is ever looked up or changed, someone must find every copy of the number by hand.

I'll compare against the named `MODEL_SLR5300` value in both spots instead. No other code file changes, so that name has to resolve already, probably somewhere this class can see. I still need to confirm it exists and equals 166, so behaviour stays exactly the same. The branch bodies and the module-type mapping above them don't change. A test could feed a reply with byte 9 set to 166, and one with a different value, through each path. It should check that `selfcheckants` is set only for 166.